The ARXML writers can only call FillSplitKeyList on an ARObject through an extension. They have no matching way to ask whether an element typed as an interface belongs to a given AUTOSAR project file. Splittable elements such as access counts and value specifications now need that check while they are written per project file. Writers should be able to call it directly on an IARObject.

At present the ARObjectExtensions class offers one extension, FillSplitKeyList on ARObject, which forwards to InternalFillSplitKeyList. The writers hold many elements only as interfaces. That includes IAccessCount, which now extends ISplittable and declares a BelongsToAutosarProjectFile of its own. To ask about project-file membership, the writers would otherwise have to cast to ARObject at every call site. I am adding a second extension on IARObject that casts once and forwards to ARObject.BelongsToAutosarProjectFile. I am not adding the method to IARObject itself, because that would ripple into every implementer. The class summary is updated to name both forms, and I need the EntityFoundation using for IAutosarProjectFile.

The cast assumes every IARObject is an ARObject. That probably holds in this model, but an implementer that is not an ARObject would throw InvalidCastException. Interfaces that declare their own instance method, as IAccessCount does, will bind to that method before this extension. Either route ends in the same ARObject implementation. A test should check that the extension returns true for a file listed in the element's project-file references, and false for an unrelated file.